The invoice test covers recreating an invoice and holding a load back with "do not invoice". Neither path is driven through the real form: the test calls a private helper with a raw SQL fragment, and deleting a load's invoices is not covered at all. The test should exercise the actual delete and do-not-invoice buttons the way a user would. It should also confirm that deleting invoices clears the load's invoice number and resets its amount to zero, so the load can be invoiced cleanly again.

The test currently sets do-not-invoice on INV-5 by opening frmInvoices and calling editLoadInvoiceInfo directly with the string "doNotInvoice = 'Yes'". That skips the button handler, the selected-load text box, and the confirmation prompt, so a regression in btnDoNotInvoice_Click would go unnoticed. Deleting invoices has no coverage either, even though after a recreate the load carries a LoadInvoiceNumber and LoadInvoiceAmount that deletion is probably meant to reset. I want both actions driven the way a user does them. For each one I show the form, put the load ID into richTextBoxLoadSelected, and invoke the click handler through Ui.Call with the form and EventArgs.Empty. I wrap each run in the existing Answering helper so the message box gets answered. I key the delete prompt on "DELETE MULTIPLE" and the do-not-invoice prompt on "DO NOT", which I believe match the dialog text, but I should confirm that. Delete runs on INV-4 and do-not-invoice on INV-5.

Because the two runs share the same shape, I loop over tuples instead of writing two blocks. Afterwards, INV-4's LoadInvoiceNumber should be DBNull and its LoadInvoiceAmount should convert to 0.0. Comparing as a double avoids depending on the column's exact numeric type. The closing assertion stays as it is: CreateInvoices for INV-5 should still report "No qualifying invoices were found". The test name gets updated to mention deletion.